Stopping a camera's tilt movement through the message queue wrapper does not work: the stop-tilt requests go out as start-tilt commands, so the camera keeps tilting or starts tilting again. Stop requests should actually halt the tilt motion.

In this wrapper, the two methods that build stop-tilt requests call Utility.ConstructMessageRequest with CommandTypes.PTZ and RequestCommandType.PTZ_StartTilt, then attach ptzParams to mr.Parameter. The receiving side probably dispatches on the request command type alone, so a caller who asks to stop gets a start. This looks like a copy-paste slip from the start-tilt method. The fix is to pass RequestCommandType.PTZ_StopTilt in both places and leave the rest of each request the same: the count of 1, the false flag, the empty string and the parameter assignment. Adding a special stop path elsewhere would only hide the wrong enum value.

I still need to confirm that PTZ_StopTilt exists in the enum and that the consumer handles it. I should also check whether the pan and zoom stop methods have the same mistake. A test should build each stop-tilt request and assert that its command type is PTZ_StopTilt and not PTZ_StartTilt.